When a test types a line into the console and another menu has hidden it, the line never reaches a working console. Also, when a submitted command throws, the exception escapes and aborts the test. The helper should bring the hidden console back, and it should log command errors the way Unity does for UI events, so tests behave like real play.

Type currently handles only one case, when the console has never been opened. Then it calls global::Console.Show(true) and advances one frame through EngineHost.Frame. Otherwise it assumes Console.mInstance is ready and writes the line straight into its input. The instance can still exist while another menu has deactivated its GameObject, so the input goes to a hidden console. I check activeInHierarchy and re-show the console with Menu.Display<global::Console>(), which is probably how a player brings it back. I don't call Show again, because it is for the never-opened path that waits a frame. I should confirm that Menu.Display activates the console at once, since no frame is advanced after it.

OnSubmit runs user commands, and those can throw. In the game, Unity's event system catches the exception and logs it. Here it would reach the test and end it. Wrapping the call and passing the exception to Debug.LogException matches the engine. Tests should cover typing after another menu has hidden the console, and a throwing command whose exception is logged rather than thrown.